Conductor's public surface is unreadable. The shared instance is named bhu, and four unrelated operations are all overloads called a: setting the tempo, taking a beat source, reporting a beat index, and reporting loudness levels. Callers such as MBTestUnit can't tell from the call site what Conductor.bhu.a(...) does. The members should have descriptive names so the code is maintainable and hard to misuse.

Right now Conductor exposes a static readonly instance called bhu, plus four overloads of a. They are told apart only by parameter types: a float sets bpm, an IPriority replaces source unless the held source has a higher priority, an int stores beat, and two floats set level and secondLevel. The one-float and two-float overloads are especially easy to confuse, and nothing at a call site says what is happening. I'll rename the instance to Instance and give each method its own name: SetTempo, SetBeatSource, SetBeat and SetLevels. I'll keep the signatures and bodies the same, so behaviour doesn't change. This is a pure rename, so I won't wrap things in properties or merge methods.

Every caller has to move with it. That includes MBTestUnit's Awake and the level and beat reporting code, which now call SetLevels and SetBeat. I'll do the same cleanup elsewhere, for example on GameData and AutoPlayRules. A compile-wide search for bhu and the old a overloads will make sure nothing still binds to the old names. Any test only needs to confirm that each renamed call still updates the same field, and that the priority rule in SetBeatSource still lets a source of equal priority replace the held one.